The viewer has several robustness problems at startup and while viewing images. A special folder such as Pictures, Documents, Videos or Music that does not exist on the machine still gets added to the folder tree. If startup fails partway through, the tree stays frozen and is not redrawn. Starting a slideshow with no file selected crashes instead of starting from the first file. Zooming repeatedly leaks the bitmaps it replaces. I want missing folders left out of the tree, a startup error that leaves a working form, a slideshow that always starts, and stable memory use when zooming.

Today the startup code fetches each special folder with Environment.GetFolderPath and adds a TreeNode when the result is not null. GetFolderPath probably returns an empty string rather than null when a folder is unavailable, and even a non-empty path can point to a folder that is gone. So the null check almost never filters anything, and the tree can show a node that fails when the user expands it. Checking Directory.Exists(idir) covers both the empty-string case and the missing-folder case. Two things stay in place: the stray `tn = new TreeNode(idir)` before the Documents, Videos and Music checks, and the `idir = null` line ahead of MyPictures. Both are harmless.

The startup try block runs with the tree in update mode, and the catch shows the error and leaves the form open. Nothing in that catch calls treeView1.EndUpdate, so the tree never repaints after a failure. I will call EndUpdate first in the catch. I still need to confirm that BeginUpdate is always reached before anything that can throw. If it is not, EndUpdate would run with no matching BeginUpdate. WinForms probably tolerates that, but I want to check. The listing code in another file gets the same fix in its catch, and that catch also disposes Form5.

In the slideshow, sel_Index is read from listView1.SelectedItems[0], which throws when nothing is selected. If I use -1 when the selection is empty, the existing "sel_Index + 1 < Items.Count" step moves to index 0. That gives a start at the first item, and the loop still runs Items.Count times. An empty list needs a look: with -1, the check `0 < 0` fails and sel_Index becomes 0. The caller should probably refuse to start with no items, and I need to confirm that it does.

The zoom path assigns img.ToBitmap() to pictureBox1.Image and never disposes the old bitmap. I will dispose the previous image before assigning the new one, and do the same in the fit, flip and rotate handlers so every path that sets pictureBox1.Image behaves the same way. Tests should pin down four things. A missing special folder produces no node. A thrown startup error leaves the tree drawable. A slideshow with no selection shows indexes 0 through Items.Count-1 in order. Repeated zooms keep GDI handle counts flat.